The evaluation accessory views no longer agree with the object model's enums. They still exclude a "Difference" trace and still block the octave centre frequency result in "chart" mode, but the model now names the excluded trace, the restricted additional result and the graphical display mode differently. Until the views use the model's current names, the trace list and the availability check fall out of step with the rest of the database views.

The trace list getter walks the `TraceAttributes` dictionary in key order. It skips `TraceTypes.Difference` and any hidden trace, so it returns an empty list when nothing is visible. The availability check returns false when the model is not measuring and no `DisplayViewFrameInfo` is loaded. It also returns false when the additional result is `OctaveCenterFrequency` and the display mode is `DisplayMode.Chart`. Otherwise the result counts as available whenever something other than Off is selected. These rules are right in shape. What is wrong are the enum members they name, which the model has moved to a different vocabulary.

Sibling views have the same problem. Another trace list getter excludes the same trace, `TraceColorAvailable` tests the chart mode, and the table view compares against a table mode. All of them need the new names together: `TraceTypes.Std`, `AdditionalResult.UmtsRatio` and `DisplayMode.Graphical` (with `DisplayMode.Tabular` for the table). I'd rather update each reference than keep old aliases in the enums, because aliases would leave two names for one value. The mapping from old to new members probably has to be checked case by case, since it is not a plain spelling change. The comments also have to name the new members so they don't describe conditions the code no longer tests.

A test should pin the trace list: it keeps dictionary order, never includes `Std`, drops hidden traces, and comes back empty when no trace is visible. For availability, `UmtsRatio` in `Graphical` mode must be unavailable while `UmtsRatio` in another mode is available. Off must stay unavailable, and so must the state with no measurement and no display frame.